When a labelled value row (the name/value/unit container, LTL or LNL) is bound to a device parameter in the editor's property grid, it does not show live values when the dashboard runs. A value written from a numeric field reaches the device and a bound gauge, but the row stays stale. Bound rows should display the current parameter value, just as gauges do.

Today the NewModel override for LTLcontainer, and likewise for LNLcontainer, builds a fresh Dashboard model from the control's location, size, captions and widths, then returns it. It never links the control back to that model. My guess is that the property-grid binding and the runtime value path find the model through the control's DashObject. If so, the parameter number is written to a model that the live control cannot reach, and the row's TextUC never updates. The gauge works, so its setup probably sets DashObject already, but that still needs checking.

The smallest fix is to set control.DashObject = model inside NewModel before returning it, for both container kinds. I'd rather do that than patch the binding code to look the model up another way, because it matches how a working control is wired. The existing end-to-end test should grow to cover this. After the gauge, it adds a row through RibbonButton33_Click, binds it to parameter 100, writes 250 from the numeric field, and asserts that the panel's single LTLcontainer shows 250 formatted "0.0". It should also get a clearer name.